On Linux under Mono, the Help tab's links do nothing when clicked. This affects the support forum link and both Chromium command-line switches links, because Mono's shell execute no longer opens URLs. Users on Linux should see these pages open in their desktop browser, and Windows should keep working as it does now. Separately, disposing the settings window should release its hotkey set and its components even when the window is never closed through the normal close path, for example when a test harness disposes it directly.

The three link handlers in the Help region each call Process.Start with a bare URL. That relies on shell execute resolving the URL to a browser. On Windows this works, but under Mono it no longer opens anything, so the links are dead. I'll route all three through one small static helper. On Win32NT it keeps calling Process.Start(url) so Windows behaviour stays exactly the same. Everywhere else it starts xdg-open with the URL as its argument and UseShellExecute = false, so the desktop's default browser is used. I check Environment.OSVersion.Platform rather than trying shell execute first and falling back, because a failed shell execute may fail silently rather than throw. Systems without xdg-open will probably still throw from Process.Start; that is worth a look later.

Today _hkSets is only disposed in wndMainWindow_FormClosed. The test harness disposes windows without closing them, and a window disposed that way keeps its hotkeys registered. I'll override Dispose(bool) to dispose _hkSets and components when disposing. Before doing that I need to check that the designer partial doesn't already define Dispose, or it won't compile. A second dispose from FormClosed should be harmless, but that needs confirming on the hotkey class. A test should open and dispose the window twice in a row and show that nothing leaks or throws.